Every search, and every snapshot lookup by Guid, opens the Lucene index folder for a parsing type and never closes it. On a busy site each request leaves index files open or mapped, so the process keeps using more file handles until it runs out. After a search or a snapshot, whether it succeeds, returns early or throws, the index files it opened should be released. A regression test should guard this.

Right now the search code opens the index with FSDirectory.GetDirectory and an IndexSearcher, parses the processed key, and builds the result table. The snapshot code opens a searcher, runs a TermQuery on Guid and returns null early when nothing matches. Neither path closes the searcher or the directory. So every call leaves handles behind, including the early return and any exception from a key that fails to parse. I plan to wrap the body of each method in try/finally so the searcher and the directory are closed on every way out. That is simpler than caching one shared searcher, and a shared one would probably also bring trouble about when it sees newly indexed documents. The indexing path looks like it also needs closing after a batch that fails part way. That is a separate test.

For this file I want a test that counts how many entries in the process's open descriptors and memory maps mention the type's index folder. On Linux I can get those by listing /proc/<pid>/fd and reading /proc/self/maps. The test should index one article, take a baseline count, run Search and Snapshot.GetSnapshot twenty times, and assert that the count has not changed. I build the folder path from IndexSavePath, turning backslashes into slashes and making it absolute, so it matches the paths /proc reports.